The screen flash code still refers to Color.TransparentBlack, which the Color type we build against probably no longer accepts. The "no flash" value and its check should use the plain transparent colour, so the file compiles and flashes still start, end and report visibility correctly.

Three places in this file use Color.TransparentBlack. It is the starting value of premultiplied_flash_color. The countdown writes it back when flash_duration reaches 0. And flash_visible compares against it, returning true only when the colour differs from it. In the framework we target, TransparentBlack is probably obsolete or gone, which would break the build or at least flag it. Color.Transparent should be the same all-zero value, which is what a premultiplied "nothing" colour needs. Swapping the name should therefore keep the behaviour the same, though I still need to check what Transparent is in our framework version. I am not adding a separate bool for "flash on", because the colour already works as the marker. That would also mean touching every caller.

All three uses must change together. If only the reset or only the comparison moved, the file would still refer to TransparentBlack. The summary comment still mentions TransparentBlack, but it describes the same zero colour. A test should check three things: flash_visible is false at start, it turns true after start_flash with a visible colour, and it turns false again once the frame count runs out.